The test suite still looks for the sample sync-service profile files (Exchange2010.xml, profiles.config) under the old "009_ZaldatecCatalogSyncService" directory. That folder is now named "Zaldatec.Catalog.SyncService". Tests that load or copy these samples should find them again without depending on the old name.

WriteProfile copies Exchange2010.xml out of StandIn.Root plus "009_ZaldatecCatalogSyncService" into the test directory. It then rewrites the Service section: CalendarServiceUrl, AuthServiceUrl and TimerInterval. The service project directory is being renamed to "Zaldatec.Catalog.SyncService", so the copy would probably fail on a missing source file before any settings are written. SyncSettingsLoadTheExampleProfile builds its ProfilesManager from profiles.config under the same old folder and has the same problem.

The smallest fix is to swap the folder segment in both Path.Combine calls and leave StandIn.Root and the file names alone. I could pull the folder name into a shared constant on StandIn, but two call sites don't need that. I still need to search the rest of the tests, the build scripts and any project references for other uses of the old name. The existing tests are enough to cover this: each one passes only if the sample file exists at the new path.